The combat tests cover only a few weapons and mechanics. Nothing checks that holding the trigger fires the pistol at its proper rate from the camera, or how the dart gun, shield, rifter, thrown and timed explosives, and the oxygen sucker behave in play. Nothing checks that hits spark and sound by the surface struck, that mines refuse to stick to grating, or that bumping into an unaware NPC makes it suspicious. I want tests that pin all of this down, so that regressions in these player-facing behaviours show up in the suite and not in a mission.

Today the tests boot a combat room through Combat.Boot, which sets up a Mission, a 40 by 40 by 6 Room and Navigation, then loads the CombatRoom scene. Combat.Hit drives Projectile.OnHit by reflection with a synthetic RaycastHit, and the tests end with Combat.NoErrors. That is enough for simple projectile hits. It cannot make the player hold a weapon outside the loadout, fire it the way a player does, or give any impact a surface to react to. The missing coverage comes from missing harness, not only from missing asserts.

I want to fire weapons through input, holding "Attack" for a number of frames, rather than calling fire methods directly. That way the firing rate, ammo use and spawn point are all exercised. Shots can be destroyed within a frame or two, so I'll collect every spawned instance of the wanted component after each frame into a set. Assertions over that set have to allow for entries that are already null. Equipping should also bypass slots, add spare units and wait out a reload, so each test starts from a full magazine. For the pistol the expectations are 6 rounds loaded, 4 shots in 60 frames leaving 2, and each shot aligned with the FL_FPCamera forward. For the dart, the expectations are about 4 units of travel over 6 frames, then 5 poison damage to a 150-health robot and the dart gone after the hit.

Some hits depend on raycasts that probably don't land reliably in this bare room, namely the rifter grabbing an NPC and the oxygen sucker striking the player. For those I'll set the protected m_Hit on FL_FXBullet by reflection and invoke DoHit or TryDamage directly. That is narrower than a real flight, but it tests the effect itself: the NPC is deactivated and held in riftedNPC, then put back at a fixed point ahead of the player. The sucker drains 10 seconds of oxygen and sends an OxygenProjectile carrying them back to its source.

The explosives need care with timing. A placed mine must arm, leaving a MineArmed and no MineProjectile. It must survive a first trigger entry, and it must go off only once the player moves under it, which I'll do with a small CharacterController move before a second trigger. The damage is 100 falling off over the 4-unit blast, so 52 at 1.95 units. The timed bomb must leave a robot 1 unit away untouched at 170 frames and take 75 off it by 190, while the player 10 units away keeps 500. The shield should spend one ammo over 20 held frames and reflect an NPC bullet along its own forward without hurting the player. It should drop when released.

Surfaces need setup beyond the tests. Boot must place a SurfaceManager. The prefab registry must define a Metal surface, which is the default, and a Grate surface that sets canAttachMines false, each with bullet-impact and footstep effects. Building those calls Add, so the prefab dictionary has to exist before the surfaces are built, earlier than it is created now. The player prefab needs a PlayerCollisionAlerter and a footstep impact event, and the player bullet needs an impact event if it has none.

The tests should pin down a few more things. A grate hit posts "Play_Impact_Grate", spawns exactly one "Sparks(Clone)" and does not post the metal sound. A mine ignores the grate but arms parented to a plain wall it hits. An OnControllerColliderHit against a robot sets playerTarget.suspectedPosition to the player's position and raises alertness to at least PursueState.DEFAULT_ALERT_ENTER minus 1.